The dependant-variable row is wider than it needs to be. Where the UI font scales controls up, the row reaches past the right edge of its group box. The checkbox and the browse button at the end of the row then get clipped, and users cannot reach them. The row should be more compact. Every part of it, from caption to checkbox, should stay visible inside its group box at both normal and scaled font sizes.

The dependantVar control lays its row out at fixed positions inside a 340-pixel-wide control. label1 starts at x 3 and is 177 wide. textBox1 sits at 183 and is 100 wide. The auto-sized label3 is at 286, button1 (26 wide) at 297, and checkBox1 (15 wide) at 323. The caption label takes up a lot of that width. Once font scaling widens everything, the row overshoots the width the config gives the enclosing group box, and the last controls fall outside it.

I am handling this from two sides. The group box is being made to grow to hold whatever it is given, and the caption-plus-fields row itself should take less room to begin with.

Here I narrow label1 to 145 and pull every following control left to match. textBox1 moves to 150, label3 to 253, button1 to 280, and checkBox1 to 308. The control's own width drops to 326, so the checkbox, which now ends at 323, still fits. I am also widening the gap before button1. label3 is empty and auto-sized, so once it gets text it has more room before it runs into the button than it did in the old 11-pixel gap. The trade-off is that label1 is not auto-sized, so long captions now clip sooner. That probably still needs a look against the captions configs actually use.

The group box test should pin down that the group's width is at least the right edge of the control placed inside it. That is the property that breaks under a scaled font.